Tests leak state into one another. A game whose session is cut short at the Steam check leaves its loading request open in a static list that outlives the test. Later tests then begin with a loading screen still pending. Every test should start with a clean engine and no open loading requests, whatever ran before it.

Right now each test begins with EngineHost.Reset(). That resets the engine but not LoadingScreen's static loadingTags list. The boot test tries to patch this by calling LoadingScreen.FinishLoading("Boot") in its finally block. That only closes the one tag it knows about. It also puts the job of cleaning up on whichever test happens to leave state behind, which is fragile: any other session test that quits early would need the same fix. The game keeps the list static on purpose, the way a Unity player holds it for its whole run, so I don't want to change the game code just for tests.

Instead I'll add a single entry point, Fresh.Start(). It calls EngineHost.Reset() and then clears loadingTags through reflection, because the field is private and static. Then I'll switch the tests from EngineHost.Reset() to it, these ski jump facts among them, and drop the boot test's finally cleanup. The loading screen test, which begins a "Boot" tag itself, should still see exactly its own tags. Reflection will break if the field is renamed, which is an accepted cost.